When the gallery or camera button is pressed a second time, the hotspot controls should close that panel and return the hotspot UI to its idle state. The toggle still points at the old name for that idle state, and it should point at the current one so it keeps building and working.

Today the switch on sender.identity in DorriBexHotspotControls flips uiManager.uiState. For "gallery" it goes between Gallery and UIState.Neutral, and for "camera" it goes between Photo and UIState.Neutral. The idle member of DorriBexHotspotUIManager.UIState is probably being called None now. That would match the None-first convention used by the Game, StencilBrush and ChassisRepairTool enums in the TrainingGarage namespace. If so, every reference to Neutral has to move with the rename, or this file stops compiling. I will confirm the enum definition in the manager before relying on that.

The fix is to swap Neutral for None in both ternaries. I am not adding an alias or a second idle state, because two names for "nothing open" would split every comparison in two. The "hotspot" case still sets Spot unconditionally, and the "options" branch with its four-to-eight pin check is not touched. I still need to search the rest of the project for Neutral, including the manager's own switches and any serialized values, because Unity stores enums by integer. A test should check that pressing gallery twice, or camera twice, ends in None, and that pressing camera while the gallery is open goes straight to Photo.